The scene-building code that sets up the blade test scene repeats the same two steps for every object that drifts off screen: it creates a physics body, then separately attaches the Invisible component to it. This happens for the life and bullet prefabs, both cacti and the bomb. The cactus setup also runs through a loop with a ternary just to pick the x position. When a new drifting object is added, the second step is easy to forget. I want this setup shorter and harder to get wrong. The scene's contents must stay the same.

Right now, in the blade scene, each of five objects (Life, Bullet, Cactus1, Cactus2, Bomb) is made with Body(name, x, y, tag), which adds a CircleCollider2D and a Rigidbody2D and sets the tag. Invisible is then added in a separate statement. For the cacti, a foreach over two names picks x = -4 or 4 with a ternary, and indexes back into game.mCacti to add Invisible. The pairing of "body" with "handled by Invisible when it leaves the view" is a real concept, but the code never names it. That is why it is repeated five times.

I'll add a private static helper, Drifting, next to Body. It calls Body and then adds Invisible, so the pairing becomes a named thing. I could add an optional flag to Body instead, but a separate name reads better at the call sites. It also keeps Body's other callers untouched. The cactus loop unrolls into two explicit Add calls with positions -4,2 and 4,2, which is clearer than the ternary. The order of components is unchanged: collider, rigidbody, then Invisible. The bomb still gets BombTrigger after Invisible and is still added to mBombs and mObstacles. For the prefabs, Invisible is now attached before Prefab is called, not after as before. A test should check that each of these five objects still has the right tag and position and carries Invisible, and that the bomb also has BombTrigger.